The production analysis report has two problems. On opening, its start date and start time fields are not picked up, so their defaults and query inputs are not wired up. In the result table, both error columns (summary and check) repeat the actual weight instead of showing each lot's error. Operators reading the report see wrong error figures. The fields should load and the error columns should show the real error.

The init action loads its controls with GetAllDbMCControlsByOption(DbOptionTypes.MinuteTime). It then searches that list for the controls whose MCKey is "startdate" and "starttime", and calls FirstOrDefault().BaseControl on each. Those date/time pickers are probably registered under the Select option, as the production report's init is moving to that option too. If the option is wrong, FirstOrDefault returns null and dereferencing BaseControl throws. I am changing the option and not rewriting the lookup, because the lookup by MCKey is fine once the right group of controls is queried. Still, the page config needs a check that every control this action looks up by MCKey really sits under Select.

The second bug is a copy-paste slip in the row-building loop. SumSet_Weight and CheckSet_Weight take lR_Lots[i].Real_weight, and that is correct. But SumSet_Error and CheckSet_Error take it as well. Both error fields should come from Real_Error. The other fields, SumWaste_Time, CheckWaste_Time and CheckNet_Weight, are assigned from WasteSum, Waste_Time and Net_Weight and stay as they are.

A test should check two things. First, that the init step finds both start controls without a null. Second, that for a lot whose weight and error differ, the error columns hold Real_Error and not Real_weight.